Re-running the synchronization import duplicates data and leaves user details stale. User-category links are always inserted, so importing the same links again creates another copy of each one instead of refreshing the existing row. For users that already exist, the birth state, marital status and birth city that the import resolves are thrown away, because only the top-level user fields are refreshed on update. Imports need to be repeatable. Links that already exist should be updated in place, and updates to existing users should carry those personal-detail codes through to the user's stored profile record.

Today `UsuarioCategoria` walks the incoming links, resolves `CodUsuario` and `CodCategoria`, and calls `Context.AddAsync` for every entity. Everything is saved in one batch after the loop. Nothing checks `RowId`, so a second import of the same payload adds the links again. In the user import, `_entity` is loaded tracked by `RowId`. The codes for birth state, marital status and birth city are resolved onto `entity.Usuario1Navigation`, but the update branch only copies `Email`, `DscNome`, `PhoneNumber`, `PasswordHash` and similar top-level columns. The comment says outright that the navigation keys apply only on insert. That is where stale profile data comes from.

For the links I follow the lookup-then-update-or-insert pattern the other tables probably use. I query `_usuarioCategoriaRepository.Entity` with `AsNoTracking` by `RowId`. If a row exists I copy `CodUsuario`, `CodCategoria`, `DatExclusao` and `DatAlteracao` onto it, stamp `DatSincronizacao` with `_dataSyncronization`, and call `Context.Update`. Otherwise I keep the existing `AddAsync`. `AsNoTracking` matters because `Update` attaches the detached instance. A tracked read followed by `Update` would work too, but the no-tracking form matches the comment's note that the other lookups are untracked.

One edge case worries me. Since saving is batched, a payload with the same `RowId` twice in one run is not protected: the database lookup won't see the first pending add. Two updates of the same key would also try to attach two instances. I'm leaving that as is, but it is worth a look if payloads can repeat keys.

For users I add `Include(x => x.Usuario1Navigation)` to the existing tracked query so the child record is loaded. In the update branch, when `_entity.Usuario1Navigation` is not null, I copy `CodUfNascimento`, `CodEstadoCivil` and `CodMunicipioNascimento` from the incoming navigation and set its `DatSincronizacao`. The change tracker picks up the child through the loaded graph. I read from `entity.Usuario1Navigation` without a null check, and that is probably fine only if the incoming DTO always builds that navigation. I should confirm that against the mapping. An existing user with no child row gets nothing new; I won't create one here. I also update the comments in both methods so they describe the new behaviour.

Tests should import the same link payload twice and assert a single row per `RowId`, with fields and `DatSincronizacao` refreshed. They should also sync an existing user whose birth state, marital status or city changed, and assert the child record holds the new codes. A user without a child record should still update its top-level fields without error.